In ValidateDetails, the response returned by ValidateContactDetails is stored in a local GenericResponse that nothing ever reads. The comment in the loop already says that only the error report decides each row's flag. Tidy this so the code says what it does, with no change in behaviour.

ValidateDetails creates a GenericResponse at the top of the method. Inside the row loop it overwrites that object with the return value of ValidateContactDetails on every pass. The comment just above the call says the returned response is never filled in and that only the out error report decides the row's flag. So objResp is a dead store: the initial allocation is wasted, and the variable suggests the response matters when it doesn't. I'll drop the local and call ValidateContactDetails as a plain statement. The call is still needed because it fills sErrorReport through the out parameter.

I could instead change ValidateContactDetails to return void. That touches its signature, and other callers probably exist, so I'll keep this to the caller. Behaviour shouldn't change. A test should check that each validated row still carries the transaction id and a flag set from sErrorReport, both for a row that passes and for a row that fails.